When a slot module is offline and has no stored command list, nothing is sent and the reply comes back empty with a success status. Most of the PWM set and get calls, and the DO read, then throw an exception instead of returning a result. These calls should treat the empty reply as a bad reply and return status 12, just as they do for any reply that does not start with '!'. That way callers get a consistent error code and do not crash.

Right now, after a successful transport call, each PWM get routine (duty, period, frequency, continue mode, pulse count) tests the reply's first character with `rec[0] == '!'` or `res[0] == '!'`. The set routines test it with `rec[0] != '!'` or `res[0] == '!'` to decide on result 12. One comment says this outright: the check relies on the transport always filling the reply when it succeeds. An offline slot module with no stored list breaks that rule. The status is 0 but the string is empty, so indexing position 0 throws instead of falling through to 12.

The simplest fix is to guard every one of these checks with a length test. I make it `Length > 0 &&` where the code looks for '!' and `Length == 0 ||` where it looks for anything else. An empty reply then lands on the existing bad-reply branch and needs no new code path. I considered making the transport return a non-zero status when offline with no list. I rejected that because it would change the result code callers see and would touch every command, not just these. The same pattern shows up in several protocol classes, so each one needs the guard. The ReadDO path probably needs a look too.

The test should run one offline slot module, with no stored list, through SetPWMContinueMode, SetPWMPulseCount, SetPWMFrequency, the five PWM gets and ReadDO. Each call should return 12 and leave the message list empty. That pins down two things: no exception escapes, and nothing is reported to the user.